This file carries some verbose leftovers: a redundant int cast on the combo box's SelectedIndex, and fully qualified System.Drawing.Printing.PaperKind.A4 references in the A4 landscape setup for both the circular-chart and line-chart print documents. The code should read cleanly while printing, preview and the month calculation behave exactly as before. The cleanup is part of a wider pass over the project.

When the circular chart is built, the code takes the combo box's SelectedIndex, casts it to int and subtracts 2 to get the displayed month offset. SelectedIndex is probably already an int, so the cast does nothing. Removing it keeps the arithmetic the same, including the negative offset for next year's February. The printing and preview setup loops over PrinterSettings.PaperSizes and compares each Kind against System.Drawing.Printing.PaperKind.A4. PaperSize is already used unqualified, so the printing namespace is probably imported and PaperKind.A4 resolves on its own. I still need to confirm that using directive before shortening the name.

I am keeping the loops and comparisons as they are and changing only how the names are spelled. The A4 selection and the landscape flag stay untouched. Other files get the same kind of pass: redundant casts, needless allocations and needless global:: qualifiers go away. No behaviour should change. A build should confirm that the names still resolve. A quick print preview of both charts on A4 landscape, plus a month selection near the year boundary, should show the output is unchanged.